The Y-axis coordinate-to-value conversion is still called through the unclear name `muddw`, in this file and across the series code. The same happens for the reverse conversion `mtyav` and for the data-reader accessors. Give these calls descriptive names so the hit-testing and nearest-value code is readable and easier to maintain. Behaviour must stay exactly the same.

In this file, hit-testing and nearest-value lookup turn a screen position into data values. The X axis goes through `m_axisX.muddw((int)position.X, out xReal, false)`. The Y axis goes through `m_axisY.muddw(position.Y, out yReal)`, and again for `yPointUIXY.Y` when building `retval.m_Y`. The name says nothing about what the call does. The project is renaming the Y-axis conversion to `CoordToValueInternal`, the value-to-coord direction to `ValueToCoordNonDPI`, and the reader accessors to `getX`/`getY`. This file needs its two Y calls updated so that it compiles against the renamed axis method.

I only rename the Y-axis call and keep the same arguments. The double Y coordinate and the `out` target stay as they are. The X-axis `muddw` overload takes an int and a bool, and I leave it alone here. Changing both axes at once would mix two separate renames. Because nothing changes in behaviour, a test only needs to show that hit values for bars in both `BarsOrientation` settings match what they were before. Other callers of the old Y-axis name probably still need a look.